The viewer window's public property `StopHostedExecutor` is misnamed. Its doc comment says it tells whether the tile may take the device back after the window closes, but the name suggests it stops an executor. Give it a name that matches what it means, so callers aren't misled.

The property defaults to true and flips to false only when the power action finishes with `ViewerPowerOutcome.Completed`, right before `CloseViewer()`. That is the case where closing the window powered the phone off. Its doc comment describes exactly this: true means the close only stopped the hosted session, so the tile may reclaim the device. The name `StopHostedExecutor` reads as an instruction to stop something, which is close to the opposite of what a true value means. `RestoreTileOnClose` states the consumer's question directly. I keep the semantics and default unchanged and do only a rename, not an inversion, because inverting the meaning would also require flipping the logic at the call site.

The one consumer is the main page's close handler. It passes the value into `ViewModel.EndDetachedViewer`, so that argument has to be renamed in the same change. I should probably also check the parameter name inside `EndDetachedViewer` for consistency. No behavior changes. A test that closes the viewer after a completed power-off should still see the tile not restored, and one that closes it otherwise should still see it restored.